The test scene's Merchant only gets a conversation trigger with the conversation name. It never gets the bridge that links interaction to that trigger, so talking to it doesn't behave like talking to the Old Man. NPCs that talk should all start their conversation when the player interacts inside their trigger area, wired the same way.

Right now the Old Man builder adds a ConversationTrigger whose conversation is "Old Man". It also adds a ConversationBridge, and through Set it fills in m_conversationTrigger, m_actorName and m_interactionMode, the last as ConversationTriggerMode.OnInteract. The Merchant builder in the other scene file only sets ConversationTrigger.conversation, so it is missing the bridge. I want both NPCs wired the same way, and I don't want to copy those six lines. So I'll move them into a small helper in this partial Scenes class that takes the GameObject and an actor name. It uses that one name for both the conversation and the actor, which holds today for the Old Man and will hold for the Merchant. If an NPC ever needs different names, the helper can grow a parameter then.

The Old Man keeps its face-each-other, Salsa and lip-sync components, which are added after the helper call. The helper does not need the collider trigger area to already exist, though it does exist beforehand in the Old Man builder. At the Merchant's call site I'll call the helper. The Merchant also needs its UI disabled during conversation. A test should check that interacting with the Merchant inside its area starts the "Merchant" conversation, and that the Old Man still does the same as before.